In the ribbon's up/down (spinner) control, the layout code that places the text area and the up and down buttons uses local names that mislead readers. The variable holding the button column's width is called something like "full width", while the "halved width" is actually half of the text area's height, used as each button's height. A measured label size also has a throwaway name. This makes the layout math hard to follow and invites mistakes when someone adjusts the geometry. The names should say what each value is: button width, button height, label size. Behaviour and layout must stay exactly as they are.

CalculateLayout works out the button column width as three quarters of the bounds height, integer-divided by four and then multiplied by three. It then sets labelBounds from the measured label string and sets textBounds to fill what is left after the label, or after the image, minus that column. Finally it splits textBounds.Height in two and stacks upButtonBounds and downButtonBounds at the right edge. The trouble is the names. "fullWidth" does not say whose width it is, and "half" is commented as "the halved width" although it is half of a height and is used as each button's height. "tempSize" hides the fact that it is the label's measured size. A reader checking the rectangle arithmetic has to decode each name first.

I am only renaming: fullWidth becomes buttonWidth, half becomes buttonHeight, and tempSize becomes labelSize. I am also fixing the stale comment so it talks about the button height. I am deliberately not touching any expression. The order of the integer division before the multiply stays, the existing "- 2" offsets stay, and buttonHeight still comes from textBounds.Height rather than bounds.Height. Changing any of these would shift pixels, and this pass is meant to clarify, not to re-tune the layout. The names are all method-local, so nothing outside this method needs to change. I still want a quick search of the file for any other use of the old names in case they appear elsewhere.

A test should pin down the resulting rectangles for a known bounds size, both with and without an image and with and without a label. For example, for a height of 20 the button column should be 15 wide. The test should confirm that upButtonBounds, downButtonBounds, textBounds and editorBounds are identical before and after the rename.